In the weekly appointment calendar, the fourth appointment link in each hour slot opens that appointment's details on any press as long as the link isn't the "+" placeholder. This happens however long the button was held. On Wednesday this affects the 1PM, 2PM, 3PM and 4PM slots, and other weekdays behave the same way. A long press should not be treated as a normal click. Only a short click, under one second, should open the fourth appointment. Otherwise a long press also triggers the details view, which is confusing to use.

Each Wednesday slot handler first handles the case that opens Form_AddAppointment with the computed date. Its fallback branch then checks only that Link_WED_xPM_4.Text is not "+". If so, it sets Selected_Appointment from ilist_WED_xPM[3] and goes on to show it. Nothing in that fallback looks at press duration. The form probably records how long the mouse was held in the milliseconds field. A long hold on a filled fourth slot is therefore treated exactly like a quick click. I still need to confirm where milliseconds is set and whether any other code expects to act on a long press.

The smallest fix is to add milliseconds < 1000 to the fourth-slot else-if condition, ahead of the text check. I prefer this to an early return at the top of the handler, because that would also change the add-appointment branch, which I want to leave as it is. Putting the duration test inside the existing condition keeps the branch structure unchanged and only narrows when the details path runs. The bound is strict, so a press of exactly 1000 ms counts as long. A long press on a filled fourth slot now reaches no branch in this handler, so nothing happens there.

The same edit belongs in every 4th-slot handler across the week views. That includes the Thursday, Tuesday and Friday forms, and the Tuesday and Friday ones use Operators.CompareString instead of != but have the same fallback shape. Tests should check three things: a press under 1000 ms on a filled fourth slot selects index 3 and opens it; a press of 1000 ms or more does not; and the "+" case still opens the add form as before.